Several deck generator screens, including the ranks screen, build their UI through calls whose names no longer say what they do. A call named for adding a button creates lists, text labels and input fields, and another returns a slider. The font, colour and localised-text calls and the window settings fields are also named in ways that hide their purpose. This makes the layout code hard to read and easy to misuse. Each of these calls and settings should have a name that matches what it does, and every screen should keep the same layout and behaviour.

Right now the ranks screen builds its window with a settings object that sets IconName, TitleToken and FontName. It then fills the first group with AddButton calls, and none of them creates a button. SysRanks is a List, RanksText and RankTransText are Text2 labels, and Ranks, RanksOn and RankTrans are Input2 fields. The four position and size sliders and the extra-fade slider come from AddLabelButton, and it returns a Slider. Each control is then set up with SetFontId("Main"), SetTintColour(1, 1, 1, 0.7), SetScale, SetAlignment and, for labels and sliders, LookupText with a key such as "DeckGen_RanksText".

The names mislead a reader in small ways. "Button" hides the real ControlKind. "FontId" takes a name like "Main". "Tint" is only a plain colour with alpha. "LookupText" sounds like a query that returns something, but it actually assigns a localisation key that the control resolves. I want the names to say what each call does: AddControl, AddSlider, SetFont, SetColour and SetTextKey. In the window settings, the fields become Font and TitleKey, and there is a Title field. Setting Title to null takes the place of the IconName = null assignment. I still need to check how that field is defined, but here its value stays null either way.

I could add the new names as aliases that forward to the old ones. That would leave two spellings for each operation, and the next screen someone writes would pick one at random. The call sites are simple and look the same across screens, so a straight rename is cheap and leaves one clear vocabulary. So I am renaming, not wrapping.

Nothing in the behaviour should change. Every coordinate and size stays as it is: the side panel at 524, 80 with size 109 by 355, the label ending near 129.41, the sliders 20 high at y 139, 162.33, 185.67 and 209, and the row at y 232. The colour values, scale, alignments, SetDisabled(true) calls and localisation keys also stay the same. The null checks that clear j when a control fails to add keep their current shape. The sliders are still cast to Core.Control for SetDisabled and SetAlignment but get SetFont, SetColour, SetScale and SetTextKey directly. That means Slider has to expose the renamed methods itself, or inherit them along the same path as before. I need to check that path so the direct calls still compile.

This is more than one file. The jacks, queens and kings screen uses AddButton for its three system lists and its labels. The suits screen and the screen with the Bg back panel do the same, and every window settings initialiser uses the old field names. All of them need the same rename in the same change, or the build breaks. Probably the control and group classes themselves, and any other screens I have not opened yet, also need updating. I will search for every remaining use of the old names before I call this done.

Since this is only a rename, the first check is that everything builds. Beyond that, a useful test opens the ranks window and asserts that each control is added, so j stays true. It should check that each control keeps its bounds and kind (List, Text2, Input2 or slider) and that the labels and sliders resolve the same localised strings through their keys as before. The same check on the other generator screens would catch any call site that was missed.